Name bars for soldiers are only made when one is needed, so a battle with many soldiers pays for all of them at once and can stall a frame. The pool should hold a hidden, scene-surviving bar for every soldier index up front, built gradually rather than in one go.

Today the pool's existing creation path instantiates a name bar from the prefab, marks it DontDestroyOnLoad and hands it back right away, so every bar costs a synchronous instantiate at the moment it is needed. I want a coroutine that takes the highest soldier index and fills mNameBars from its current Count up to and including that index. Each step lazily loads mNameBarDemo from the prefab path through Strings.EncodedStringCache if it is still null, instantiates it through UnityMiddleWare, deactivates it, adds it to the list, marks it DontDestroyOnLoad and yields, so only one bar is made per frame. Starting at Count means bars that already exist are reused, and a lastIndex below Count adds nothing.

Whoever starts this coroutine still needs a look, since this class may not be able to run one itself. The header comment should describe the fill direction correctly: the loop runs upward from Count. A test should pin that after a run to N the list holds N+1 inactive bars, and that a second run with the same N adds none.